Service manager methods that return a typed async stream, such as IAsyncEnumerable<int> or of a struct, fail when invoked through the service invoker. The streaming path casts the return value straight to an async stream of objects, and that cast only works for reference element types. Methods returning ValueTask or ValueTask<T> are also not awaited, so their results are lost or wrong. Any element type should stream, and ValueTask-returning methods should behave like Task-returning ones, so that managers can use idiomatic signatures.

Right now, when a method is flagged as streaming, the invoker casts the reflected return value to IAsyncEnumerable<object?> and hands it to StreamAsync. Covariance makes that work for IAsyncEnumerable<string> or other reference types, but not for value-type elements like IAsyncEnumerable<int>, and the cast throws. The non-streaming path only checks `returned is Task`. ValueTask and ValueTask<T> are structs and not Tasks, so they fall through without being awaited.

For streams I'll first try the direct cast and keep that fast path when it succeeds. Otherwise I find the closed IAsyncEnumerable<> interface on the runtime type, read its element type, and invoke a small generic async iterator through MakeGenericMethod. That iterator awaits each item and yields it boxed. Casting per item can't work, because the enumerator itself is the problem. The generic adapter keeps enumeration lazy, so StreamAsync still writes and flushes item by item. I pass CancellationToken.None as the default and mark the parameter [EnumeratorCancellation], so whatever token StreamAsync gives to WithCancellation flows through to the inner sequence. I still need to check that StreamAsync actually supplies RequestAborted that way. For ValueTask I call AsTask, and for ValueTask<T> I call its AsTask through reflection. The existing Task branch then awaits it and reads the result as before.

Tests should stream an IAsyncEnumerable<int> and a stream of a reference type, expecting one JSON line per item. They should also cover a ValueTask method completing before the response, and ValueTask<int> returning its value. If possible, a test should show that aborting the request stops a value-type stream.